The translation from the VI source model to DFIR no longer compiles against the current DFIR and source-model libraries. Tunnels for frames get an indexing mode that no longer exists, the code imports a Measurement Studio namespace it has no need for, and the wire-source lookup treats a wire's input terminals as a counted list. The file must build so that diagrams with frames and wires can be translated and tested.

When this file builds a frame, it creates a tunnel per terminal with TunnelIndexingMode.None. That member is gone: the DFIR enum now offers Indexing and NonIndexing, and the new equation tests create frame tunnels with NonIndexing. A frame tunnel never auto-indexes, so NonIndexing is the only fitting value. It also matches what I am setting on the case-structure and flat-sequence tunnels, and on loop tunnels that do not auto-index, elsewhere in the translation. The Measurement Studio using is probably a leftover; nothing here seems to need it, so I drop it rather than carry a dependency that may fail to resolve.

When resolving a wire's source, the code tests w.InputTerminals.Count as a property. InputTerminals now looks like a plain enumerable, since other translation code is moving from indexing to ElementAt, so I call LINQ's Count() there. The null check and First() stay as they are. Any() would read better, but Count() keeps the same meaning with the least churn. A test should translate a frame with terminals and a wired diagram, then check that the tunnels exist and that each wire's source is its first input terminal.